A payroll receipt that carries more than one Nomina complement currently makes the preload throw, because its pay date is read from a query that assumes a single complement. One such CFDI in a taxpayer's folder can therefore take down the whole 601 preload, including issue scoping and the check for excluded payroll. This scope class should keep working with these receipts. It should date them by their first complement, so the receipt lands in the right window. Separately, it gets flagged for manual review and kept out of the sums, not crashing the run.

In this class, two places read a payroll receipt's pay date. One is the "N" branch of the document relevance check, which decides whether a receipt the taxpayer issued counts for NOMINA, or for ISR when PayrollDeducted. The other is HasExcludedPayroll, which asks whether an excluded payroll receipt falls in C.Taxpayer.Month. Both do Descendants(N + "Nomina").SingleOrDefault() and pass the result to Precarga601Extraction.Date with "FechaPago". SingleOrDefault throws as soon as a receipt has two Nomina nodes. A legal but unusual receipt, such as an ordinary complement plus an extraordinary one, becomes an exception instead of a reviewable case.

Here I only need a date to place the receipt in a window, so I switch both calls to FirstOrDefault. A missing node still yields null, as it does now, so behaviour for zero or one complement stays the same. I don't add any blocking in this class. Issue scoping and the excluded-payroll check only need to know whether the receipt belongs to the period. If I reported the condition here as well, it would duplicate the actual flag. The flag belongs to the places that sum payroll. The extraction should emit an issue and skip the receipt, the paper builder should add a blocking issue, the scope blocks should add "Nómina con más de un complemento" when the receipt is in the month, and the state-tax sources should emit an undetailed row. Dating by the first complement assumes both share a FechaPago. When they differ, the manual-review flag elsewhere is what catches it.

A test should build a January payroll receipt with two complements and run the full 601 preload. It should confirm that nothing throws, that the receipt's amounts are left out of the ISR and payroll sums, and that it shows up as blocked for review.